When the comeback popup is shown a second time, it misbehaves. It still shows the previous result button in place of the double-up and no-thanks choice. Clicking the result button runs every handler attached in earlier showings, so an OK click can also re-run an old claim, pay cash again and log another "Collected" event. Each new offer should present a fresh choice, and one click on the result button should run only the current result's action.

The popup instance is reused. `Refresh` sets the bonus, income text and message, but it never resets which buttons are visible. After a result is shown, `doubleUpButton` and `noThanksButton` stay hidden on the next showing and `resultButton` stays up, probably with `ignoreButton` still non-interactable. In the result methods, the claim and OK variants each call `onClick.AddListener` on the button under `resultButton` and never remove anything. The existing comment even admits that handlers stack. So after a claim, a later "not-watched" double-up path that shows OK fires both `OnClaimButtonClicked` and `OnIgnoreButtonClicked` on one click.

I'll reset the visibility in `Refresh`: both choice buttons on, the result button off, and `ignoreButton.interactable` true. I'll also call `RemoveAllListeners` before each `AddListener` on the result button. Clearing in both result methods is more robust than tracking a stored delegate. Setting the handler once in Awake would not work, because the target action differs per result. The test should claim once, show the popup again and call `Refresh`. It should then assert that doubleUp is active and resultButton is inactive. Next it forces the ad to "not-watched", clicks the result button, and checks that cash is unchanged and that exactly one "Collected" event is in the log.